The guidance scene tests leave two user-visible behaviours unchecked. Scrolling the mouse wheel again and again should zoom toward the reef but stop before the camera enters it. The depth-shader legend should be scaled to the current profile's maximum depth, in five steps, and end with a "MY MAX DEPTH" entry. Either could break without any test failing, so the tests should cover both.

The camera test in GuidanceTests already checks that the camera settles near Desired() and that a click leaves the target unchanged. Nothing checks what happens under sustained zoom. I want to send "wheel 1" thirty times and run thirty frames. Then I assert that Camera.main's position is not inside the renderer bounds of the reef object "mr001", and that Desired() stays within 80 units of center. Bounds containment is a coarse test, but it is cheap and it catches the real failure, a camera clipping through the reef. The distance bound stops the target from drifting off while zoom is clamped.

For the shader toggle, the test currently stops at the ReefDepth material. I click the toggle once more and read the max depth from ProfileInfoScreen.GetCurrentMaxDepth(). Then I compare Actions.Show on the toggle against the expected labels. The first step is (int)(-max / 5f) followed by " m", so the int cast truncates. The fifth entry is -max followed by " m", and the sixth is "MY MAX DEPTH". I check only entries 0, 4 and 5, so the test pins the scale without depending on the rounding of the middle steps. I still need to confirm which shader state that extra click lands on, and whether the legend is visible in it. The scene builders probably need the ProfileInfoScreen object and the legend labels in place for these lookups to resolve.